The check that decides whether a device counts as registered still compares its state against raw integer values from the device-specific state list. The shared physical state set has no entries for the four "detected on AT&T / non-AT&T, home / roaming network" conditions. Registration for "cingular" provider files should be decided against that shared state set, with those four conditions present in it and serializable.

Right now `regtostate` casts four `DeviceState_Base.DeviceSpecificStates` members to `int` and compares each against `wwanDevice.DeviceState.State`. The result is then ANDed with a case-insensitive check that `providerFileName` contains "cingular". This ties the business layer to a device-specific enum and to its numeric values. The shared physical state enum currently ends at `WaitingForSimInitialization = 166`, so there is nothing there to compare against. I am adding the four detected-network states to it as 167 through 170, each with a matching `XmlEnum` value. The check then names `PhysicalState` members directly. `State` is probably typed as, or moving to, `PhysicalState`, so keeping the int casts is not an option. They would likely no longer compile, and they would keep the old coupling anyway.

The main risk is the numbers. The device-specific values are probably not 167 through 170. Whatever translates device states into physical states has to map these four correctly, and I still need to check that. Any other place that compares `State` to cast integers needs the same review.

A test should cover these cases:
- Each of the four states with a provider name containing "cingular" in any casing returns true.
- Any other state returns false.
- A non-cingular provider name returns false.